The message-text rendering code reads and writes per-segment attribute bits (line break, font size, bold, italic) through an older flag enum whose names are hard to follow and do not clearly separate single flags from multi-bit field masks. The attribute layout is being defined more clearly elsewhere, with distinct line-feed, size and style fields. This code should use that layout so that line breaks still end a centred row, font-size changes still pick the right bits, and bold/italic still replace each other cleanly. The mask inversions must also build without constant-overflow errors.

Each MessageText carries an attr byte. The drawing loop checks it for a line-break flag. If the flag is set, it closes the current horizontal group with flexible space. If not, it pulls a size value out of the bits above position 3. The markup parser sets those bits. On MLCMD_LF it clears a combined "ML_INFO" mask and sets the change-line flag. On MLCMD_FONT it clears the size field and ors in size<<3. On MLCMD_BOLD and MLCMD_ITALIC it clears the style field and sets the matching style bit. All of this goes through eTMCBINFO. Its member names mix flags and masks ambiguously, for example MTEXT_FONT_ATTR next to MTEXT_FONT_BOLD, and MTEXT_ML_INFO, whose coverage is unclear.

I'm switching every use in this file to the new attribute enum. Single flags and masks are named differently there, so I can see at a glance which names are fields. For the LF case I want the cleared region to be explicit: the feed and style fields together, rather than an opaque combined mask. I'm keeping the size field untouched, so a line break does not reset the font size. That needs checking against what the old ML_INFO covered. I keep the shift of 3 for size because the drawing side and the parser must agree, and other code probably relies on that position too.

The inversion expressions need care. Applying ~ to a byte promotes it to int. On a constant that gives a negative int, and casting a negative constant to byte is a compile-time overflow error in C#. So I wrap each inverted mask in unchecked. That keeps the low eight bits, which is exactly the clear-mask I want. The alternative is to compute the mask at runtime through a variable. Plain unchecked is clearer and keeps the intent in one expression. I also need to confirm the new enum's values really match the bit positions the rest of the code expects: size starting at bit 3, and the style bits not overlapping the size field.

Beyond this file, the new enum has to be defined. Any other users of eTMCBINFO need a look and should move over as well, so the old enum can eventually go. A test should parse markup containing a line feed, a font-size change, bold and italic. It should then check the resulting attr bytes. The line-feed segment should have only the feed flag set within the feed and style fields. A size-2 segment should store 16 in the size field. Bold followed by italic should leave only the italic bit set in the style field. The drawing loop should start a new row exactly at line-feed segments.